Several host-program test classes each keep a private copy of the same helpers: getting from the title to the seeded team's menu past the store hint, clicking a button that appears before it listens until what follows shows up, and making a server call as a device's own session. The copies have already drifted; for example, the store tests wait on a stopwatch while the social tests count attempts. I want one shared version that every test uses, so fixes and timing changes happen in a single place and the suites behave alike.

In PromptTests, a private static ToMenu(HostSession) calls PassTitle. It then waits for the storeFTE/fteStoreCloseButton button, clicks fteStoreCloseButton, and waits for "button settingsButton\n". StoreTests has the same body word for word. SocialTests.Menu repeats it inline behind a `first` flag. The click-until-shown helper exists twice. In StoreTests it loops on a 60-second Stopwatch and checks the whole Output. In SocialTests it allows at most 40 tries and searches only the output produced since the call began. Call(game, device, method, args) lives on SocialTests, which probably means other classes reach over to SocialTests to use it.

I'll put ToMenu and ClickUntil on HostSession, since both only drive a session, and Call on TestGame, since it needs the server. For ClickUntil I'll keep the SocialTests version: it searches from the current output length, so text left over from an earlier screen cannot satisfy it too early. Keeping the whole-output StoreTests check would risk false passes. I'm not copying the Stopwatch variant.

In PromptTests itself the change is mechanical: I drop the private ToMenu and replace each call with player.ToMenu(). PromptsUserToMenu stays as it is because its path is different. StoreTests and SocialTests must move to the shared members, and the Newtonsoft using moves with Call. Any other callers of SocialTests.Call still need a check. This work adds no new assertions. The existing tests should still pass, in particular the store collect flows that now run on the bounded-attempt loop instead of the 60-second clock.